The argument-checking code in the wrapper layer raises SelteRia for bad array dimensions by passing the bare number -4000 as the error code. The same magic number is repeated at every check, in this file and across many other wrappers. Callers and maintainers cannot tell from the code what it means, and nothing but habit keeps the sites consistent. Every invalid-dimension failure should carry a clearly named, typed error kind instead of a raw integer. Callers who already map this failure to ifail and a warning must see no change in behaviour.

Right now each dimension guard in this file throws SelteRia with a message and the literal -4000. There are checks for array a, against lda and a_size2, and for array h, against h_size1 and h_size2. Each guard covers two cases: an array dimension smaller than the required value, or a required value that is negative. All eight throws pass the same -4000, and the message text alone says which case failed. The number itself is never explained at the throw site. At least one other wrapper has a comment saying each check "throws SelteRia with -4000" and that a catch turns this into ifail plus a warning.

I want the throw sites to name the error kind, so I'll pass SelteRiaType.InvalidDimension wherever -4000 appears. I could instead add a named int constant and keep the integer constructor, which is smaller. But a typed enum lets the compiler catch a wrong or mistyped code, and it documents intent at every call site. The other wrappers are getting the same treatment, and all sites should move together so no stray -4000 survives. The message strings stay word for word, including the double space after "negative".

The risky part is the downstream mapping. Whatever catches SelteRia and sets ifail probably reads the code back as an integer. So InvalidDimension must map to -4000, or the catch sites must be updated to match. I still need to check how SelteRia stores its code, and whether the existing int constructor stays for other codes. Old comments that mention -4000 directly, like the one in the other wrapper, should be reworded. The guard conditions do not change. Empty h with h_size2 of 1 and empty a with a_size2 of 1 still skip their checks, and the order of the checks stays the same.

A test should pass an a whose first dimension is less than lda, and an h whose second dimension is less than h_size2. It should then assert two things: the exception carries InvalidDimension, and the ifail or warning path still gets the same value it got from -4000. The same should hold for a negative h_size1 or h_size2 with arrays that are large enough.